The health and morale bars in PlayerHealth compute their fill fractions with a cast on both operands of the division. Casting the divisor adds nothing because the numerator is already a float. The same redundant form appears in every place that sets HpSlider or MpSlider, so the code is noisier than it needs to be. I want these expressions tidied into one consistent, minimal form. Bar values, units and timing must stay exactly the same. This is a readability cleanup only, and nothing players see should change.

Every place in PlayerHealth that refreshes a bar divides the current value by the maximum, writing `(float)CurrentHp / (float)MaxHp` or `(float)CurrentMp / (float)MaxMp`. This happens after taking damage, after healing, after morale changes, in the morale resync helper, and in the routine that picks PlayerHpSlider or EnemyHpSlider and then sets MpSlider. The result goes into HpSlider.value or MpSlider.value, which the comment describes as a fraction from 0 to 1.

The only cast that matters is the one on the numerator. CurrentHp and CurrentMp are probably integers. Without a cast the division would be integer division, and the bar would snap to 0 or 1. Once the left operand is a float, C# promotes the right operand to float on its own, so `(float)MaxHp` does nothing. Repeating it in about ten places makes each line look as if both casts are needed, and it invites someone to drop the wrong one later.

I'll keep the numerator cast and drop the divisor cast everywhere, so every bar update reads the same way. I considered pulling the calculation into a shared helper, since the same expression appears so often. That would change how the class is organised rather than just tidy it, so I'm leaving the structure alone. I'm also keeping the cast on the current value rather than moving it to the maximum. Both work, but the current value is where the integer-division trap sits, and the existing code already casts it.

This does not change any edge case. If MaxHp or MaxMp is zero, the division still happens in floating point and gives the same infinite or NaN result as before. The comment's requirement that MaxHp be non-zero still stands, and I'm not adding a guard in this pass. The null checks on HpSlider and MpSlider stay exactly where they are. So does the unguarded MpSlider access in the resync helper and at the end of the slider-selection routine, whose comment says MpSlider must be assigned. I should check that MaxHp and MaxMp really are integer or float fields. If either were some other numeric type, the implicit promotion could behave differently, though float-over-long still gives float.

A test should pin down that the bar values stay the same. With CurrentHp at 3 and MaxHp at 4, HpSlider.value should be 0.75. With CurrentMp equal to MaxMp, MpSlider.value should be 1. A case where current is below max but non-zero, such as 1 of 3, guards against anyone later removing the numerator cast and bringing back integer division. Running the damage, heal and morale paths once each and comparing the values with what they were before is enough.